The particle and drawing code in the graphics namespace is cluttered with casts that do nothing. Values that are already floats are cast to float again, and an int clamp result is cast back to int. In the text-drawing methods, the local origin vector uses the parameter prefix even though it is a local. All this noise makes the depth, scale, alpha and blend calculations harder to read and review. I'd like these spots to read plainly and follow the local naming convention, with rendering behaviour, depth ordering and particle randomness exactly as they are today.

Today the particle's `SetType` wraps each `RandomHelper.Random` call on the scale, angle, alpha, speed and direction modifier ranges in an explicit `(float)` cast. The `ScaleX`, `ScaleY`, `Angle` and `Alpha` properties wrap whole `MathHelper.Lerp` and `MathHelper.Clamp` expressions in `(float)`. The blend index wraps an integer `MathHelper.Clamp` in `(int)`. `Life` casts both `mLife` and `mLifeMax` to float before dividing. The sprite-drawing code does the same thing to its depth expression, repeated at each draw call. None of this is wrong, but it buries the arithmetic under casts.

The casts only matter if an expression would otherwise have the wrong type. `MathHelper.Lerp` and the float overload of `MathHelper.Clamp` probably already return float. `Clamp` with an int first argument and int bounds probably resolves to the int overload, so `lBlendIndex` needs no cast back. Products and sums of floats stay float, so the scale and angle getters gain nothing from an outer cast. In `Life`, one float operand is enough to make the division floating point, so I keep the cast on `mLife` and drop the one on `mLifeMax`. The depth expression in the drawing code works the same way: keeping `(float)sDepthObjectCount` makes the division by `sDepthDivisor` fractional. Dropping that first cast would turn the division integral and collapse the depth steps, so that one stays.

The cast I have to check before removing is the one on `RandomHelper.Random` with float range arguments. The results go straight into float fields and into `Vector2Helper.Create`. If `Random` returned double for float inputs, removing the cast would fail to compile rather than change behaviour, so the compiler will settle it. Still, I want to confirm that the overload taken for `Type.ScaleModifier.X`, `.Y` and similar returns float. For `mLifeMax`, the `(uint)` cast on `Random( Type.Life.X, Type.Life.Y + 1 )` stays, because it converts to the field's type. In the particle system's radial emitter, `RandomHelper.Random( 0, 360 )` probably returns int, which converts implicitly to float. The `(float)` on `RandomDouble` there remains because that one narrows a double.

In the image drawing code, `Clamp(pBaseDepth - mDepth / pLayerDivision, 0, 1)` uses int literals as bounds. If the first argument is float, only the float overload applies, so the result is still float. The types of `mDepth` and `pLayerDivision` decide whether that inner division is integral, and that behaviour is the same with or without the outer cast. I'm not changing it here.

The text-drawing methods declare `Vector2 pOrigin` as a local, while the `p` prefix elsewhere marks parameters. I rename it `tOrigin`, in line with `tTextSize` beside it, in both string overloads, including where it is passed to `Surface.DrawString`. The sprite-drawing method takes a real `pOrigin` parameter and keeps it. The rename is local to each method, so nothing outside them is affected.

Since the goal is zero behavioural change, the build is the first check: it must compile, and no overload resolution may shift silently. Beyond that, a test should fix a particle with known `mLife` and `mLifeMax` and assert that `Life`, `Alpha` (clamped to 0..1), `ScaleX`, `ScaleY` and the blend colour at Life 0, 0.75 and 1 are the same before and after. Another should check that the drawing depth after N items is still `sBaseDepth - N/sDepthDivisor`, clamped. For example, base 1 and divisor 100 after three items should give 0.97. Text drawn with centre alignment should land at the same origin as before the rename.